After pressing place, the planted spot is supposed to change its material half a second later. If the player aims at a different spot during that half second, the new spot gets the material and the one actually planted keeps its old look. The planted spot should always be the one that changes.

Right now OnPlaceBtn schedules ChangeMat with Invoke after 0.5 seconds. ChangeMat reads obj_2 only when it runs, and obj_2 is the field the crosshair ray keeps reassigning as the player aims. Any aim update inside that window points obj_2 at whatever spot is under the crosshair, and that spot gets painted. Untagging obj_2 right away stops the same spot from being planted twice. It does nothing to hold the reference the delayed call will use.

Invoke can't take arguments, so I'll turn ChangeMat into a coroutine that receives the GameObject, waits 0.5 seconds, then sets its MeshRenderer material. OnPlaceBtn starts it with the current obj_2. The delay stays the same, and so do the GoToDestination_2 call and the untagging. Two quick plants on different spots now each paint their own spot. A test should plant a spot, aim at another within the delay, and check that only the planted spot gets mat. OnPlaceBtnFrt probably uses the same pattern and still needs a look.